Rebuilding the programs from the compare tab adds fresh copies to each DNC file, but the copies from earlier rebuilds are never taken out. The DNC file ends up holding stale duplicates. Saving those zones also fails, because the new copies have no editor to read their lines from. Each rebuild should leave the DNC file holding only the current program and keep saving working.

The method clears this.Programs and refills it in place from this.TabIsoCompare.Programs. Each new prog is built from the compare program, with copied zones and channel, and then appended to its dncFile. Clearing this.Programs does nothing to the DNC file's own list, so the prog from the previous rebuild stays there. The existing comment even says the DNC file "may already hold the copy from an earlier rebuild". Before clearing, I'll walk the old entries and remove each from old.DncFile?.Programs. That keeps the null tolerance used on add and only drops the exact objects this code put there. Other programs that belong to the DNC file are left alone. I'll reword the comment to match.

Once the DNC file holds only the fresh prog, that prog must be able to save its zones. Saving reads zone lines from the editor, so prog.IsoEditor has to point at program.IsoEditor. The editor stays shared on purpose; the zones and channel are still copied. A test should rebuild twice and check that the DNC file holds exactly one program per source program, and that saving zones on it reads text from the shared editor.